In the order screen In4501c1, an order whose first status field is past "A" (and is not "N") gets locked. Such an order already has goods separated or returned, and the screen then refuses three things: adding a product, deleting a product line, and deleting the whole order. Each refusal shows a "Mercancia Separada o Devuelta" error. Users need to keep editing and deleting these orders, so the screen should stop blocking them. The existing confirmation prompts before deletion should stay.

Today three routines share the same guard. These are the add-product routine, Eliminar_Linea and Eliminar_Orden. Each first calls Ubicar_Orden and then checks ww45a.I45aSt1. If the status is greater than "A" and not "N", it sets TxtError and HayError, calls Mostrar_Error and exits. The effect is that any order with separated or returned goods is frozen in this screen. That status rule is what stops users, so it is the thing to drop.

I'll delete the guard block in all three places and leave the surrounding flow alone. Ubicar_Orden still has to succeed. Adding a product still goes through its own checks on TxtFab and TxtCan. Both delete paths keep their Yes/No MessageBox before calling ww45b.Elimina_Uno or ww45a.Elimina_Orden.

I considered loosening the comparison instead, for example allowing more status letters. I'm not doing that, because the request is that separated or returned state should not block these actions at all. A half rule would just move the same complaint. I'm also not adding a new prompt, since the existing confirmations already guard the deletes.

What still needs a look is whether ww45b.Elimina_Uno and ww45a.Elimina_Orden, or any code that reacts to them, assume the order has no separated or returned stock. If they do, deleting such an order could leave related records inconsistent. That is worth checking, but it is outside this screen.

A test should set up an order with I45aSt1 above "A" and not "N". It should then confirm three things: a product can be added, a line can be deleted once the dialog is answered Yes, and the whole order can be deleted. It should also confirm that no "Mercancia Separada o Devuelta" message appears at any point.